Several shop-loop behaviours misbehave and the job tests do not catch them. When a new day starts, the first order timing comes from the day that just ended rather than the new one. Items handed over at the counter land on top of one another. A sold order can be credited again if items are placed on the slot afterwards. Jumping loses horizontal speed. The queue meter never says things have calmed down. I want these covered by the existing job tests so each behaviour is pinned and stays fixed.

Today the day-transition branch in ShopCounter seeds `elapsed` for the next day from `phase.intensity.Evaluate(0f)`. That is probably the phase that just finished, not `phases[phaseIndex]`. In ShopCounterSlot, each sold item keeps its own height, so items at the same spot collapse onto one point. The slot also returns `order` without clearing it, so a later `OnItemPlaced` can match and score that order again. In CharacterAnimator, the airborne horizontal speed is written to `jumpVelocity`, which grounding resets. HUD only updates `queueMeterMessage` on the growth path, never while cooling off.

The fixes follow the code. Seed from the new phase's own curve. Stack sold items 1.5 units per index, upward from each item's height. Hand the order back and then null it out. Write airborne speed into `velocity` and zero it on landing. Hoist `prev` so the cool-off branch can spot discontent crossing below 0.2 and show "Business as usual". While in the area I also guard Singleton's `OnDestroy` so a destroyed duplicate does not clear the live instance. That matters when scenes reload between tests.

The tests are the part I am writing here. For the day rollover, the default curves probably give the same value at 0 for both phases, so a test would pass either way. I reach into the private `phases` array by reflection and give phase 1 a curve starting at 2 and ending at 1. That makes old-phase and new-phase seeding diverge. Two seconds into day 2 there should be exactly one pending order. For the sale loop, I collect the spawned items and assert their positions are distinct after `OnItemPlaced`.

For scoring, after the normal sale I spawn the same wanted items on the slot again and call `OnItemPlaced`. The score must stay at 100 times the count. For the jump, I hold D, press Space, record x, and after 0.1 s check the player has gone both up and more than 0.9 units right. I release D at that point so the landing check is unaffected.

For the queue meter, I let discontent build for a while and then add 6 s of cool-off through `AddDiscontentCoolOffTime`. Since cool-off runs 3x faster, that is roughly 2 s of draining. After 2.1 s the log should end with the "Business as usual" line. This relies on discontent sitting above 0.2 beforehand and falling below it within that window. If the timing proves fragile I will adjust the wait rather than loosen the assertion. The rest of that test, running on to game over, stays as is.